The insert-description action no longer builds against the updated core library. The diagram description constructor and the create command's signature have both changed, so the action fails to compile. It needs updating so users can still insert a description into the diagram.

Today the action builds a DiagramDescription straight from the project, a unique id from GenerateUniqueId(true) and a default name. It sets the default size and places the description at the bottom-right corner of the diagram's bounds. It then wraps it in a CreateCommand that takes two trailing null arguments. In the updated core, the description wraps an AbstractDiagramDescription, whose constructor takes the project, then the name, then the id. That order is the reverse of the old id-then-name order, so I have to be careful not to swap them. The CreateCommand overload without the two trailing nulls is the one to use now.

The sibling insert actions for pictures and text boxes drop the same nulls, so I follow that pattern. The sizing and placement logic stays as it is. Other call sites of either constructor probably need the same update and still need a look. A test should check that the inserted description keeps its default name and a unique id, and that its bounds start at the diagram's bottom-right corner.